The demonstrative-return search form, and the other TISS forms in this area, stop building against the current FENTETIA/Fendarix library. Several names they use were renamed there: the per-version SOAP client namespaces, the parameter key for "use authentication" and the members of the TISS version enum. Every version-specific web service call (3.02.00, 3.02.01, 3.02.02, 3.03.00) has to resolve against the library's current names again. Behaviour must stay as it is: the same client per version, the same authentication flag read from configuration, and the same cloned SOAP parameters.

The form reads login, password and an authentication flag into `parametrosCabecalho`, then builds one `WebServiceSOAPclient` for each TISS version. It switches on `APCONTA_.Utils.RI._Globais.VersaoTiss` and calls `SendWebServiceAndConvertTO` on the matching client. For 3.02.01, 3.02.02 and 3.03.00 it first clones `_parametrosSoap` into that version's `ParametrosSoap` type. All of these types are reached through `using` directives or fully qualified paths that run through a `TEMPRO_TISS_SOAP` namespace segment. The flag is read through `TipoInformacaoParametro.USA_AUTENTICACAO`, and the cases are written as `VersaoTISS.VERSAO_3_02_00`, `VERSAO_3_02_01`, `VERSAO_3_02_02` and `VERSAO_3_03`.

The library now names these differently. The namespace segment is `FENDARIX_TISS_SOAP`. The key is `USAR_AUTENTICACAO`. The version members follow a `TISS_x_yy_zz` pattern. So none of the old references resolve and the form does not compile. Nothing about what the code does needs to change, only what it points at.

I could keep the old spelling alive with `using` aliases, but that doesn't fit how the file is written. Most references are fully qualified inline, inside generic arguments and inside the `Clonar<...>` calls, so an alias would not reach them. Leaving a second name for the same namespace around would also confuse whoever reads this next. Asking for compatibility shims in the library is no better, since that only delays the same rename. I'll update the names directly, in the `using` block and in every qualified path.

The version switch needs the most care. It has no default branch, so mapping a case to the wrong member would fail quietly: the wrong client would run, or none at all, and the result objects would stay in their initial state. The 3.03 case also changes shape, from `VERSAO_3_03` to `TISS_3_03_00`. I'll check that each new member still sits beside the client, result type and `ParametrosSoap` clone of that same version. The authentication line keeps its logic: true only when the value is non-empty and equals "SIM" ignoring case, false otherwise. One thing still needs a look. If `GetParametro` stores or looks up values by the enum member's name, then configuration saved under the old name would stop being found, and authentication would silently turn off for existing installs.

The same rename has to be applied everywhere else the old names appear. That includes the glosa-appeal status form, the procedure authorization form (which also builds a 3.04.00 client) and the `LotesEnviarForm.EnviaWebServiceLoteGuias` signature and its clients. There are probably other callers too, so a project-wide search for `TEMPRO_TISS_SOAP`, `USA_AUTENTICACAO` and `VERSAO_` is the way to make sure nothing is left behind.

A clean build is the first check. Beyond that, a test should set each supported `VersaoTiss` value and confirm that only that version's client is called and that its result object gets filled. Another should confirm that `UsarAutenticacao` comes out true for "sim" and "SIM" and false for an empty or missing value. A third should confirm that cloning into each version's `ParametrosSoap` still carries the endpoint and envelope fields across.